Every response from our embedded HTTP server claims success, even when the handler is reporting a missing document or a failure. Clients, proxies and our tests can't tell a 404 or 500 from a real page. On some runtimes stray bytes also appear before the status line, so strict clients reject the response. Request bodies are altered too: HTML entities in a POST body are decoded before the handler sees them. Responses should carry their real status, and bodies should arrive unchanged.

Right now `HttpHelper.HandleResponse` takes an `httpStatusCode` but ignores it: for any serviceable method it writes the fixed `RESPONSE_OKAY` line. Now that the document handler catches `DocumentNotFoundException` and other exceptions and calls `HandleResponse` with `NotFound` or `InternalServerError`, the status has to reach the wire. I'll build the line as "HTTP/1.1 ", the numeric code, then the reason phrase from `HttpWorkerRequest.GetStatusDescription`. That keeps one code path instead of a table of constant lines. An unusual code probably gets an empty phrase, which still parses. The header writer uses `Encoding.Default`. Where that is UTF-8 with a preamble, a byte-order mark can land before "HTTP/". Headers are Latin-1 territory anyway, so I'll write them through an ISO-8859-1 encoding, which emits no preamble.

On the request side, the content bytes are ASCII-decoded and then run through `HttpUtility.HtmlDecode`. That rewrites "&amp;" and similar sequences in bodies that were never HTML-encoded. The handler should get the body as sent, so I'll drop the decode for the content only.

Tests should pin down four things. A missing document returns a status line reading 404 Not Found. A thrown error returns 500. The first byte of a response is 'H'. A body containing an entity reaches the handler unchanged.